The door open and close tweens pass `1f * ZAxisEndVal` and `1f * ZAxisStartVal` as targets. Multiplying by one does nothing and makes readers wonder whether a scale factor was meant. This is part of a wider cleanup of redundant code. Behaviour must stay exactly the same.

In DoorOpen and DoorClose, the object is tweened with LeanTween.moveLocalZ toward ZAxisEndVal or ZAxisStartVal, each multiplied by 1f. The tween uses a one-second duration, which setSpeed(1.5f) overrides, and easeOutExpo easing. The multiplication is an identity, so the target is the field value as it is. The cost is only clarity: a literal factor of one looks like a leftover tuning knob. I could lift it into a named multiplier field, but nothing uses a value other than one. That would add configuration nobody needs, so dropping the factor is the honest fix.

I keep the duration, the speed, the ease and the comment about setSpeed unchanged. Because both methods share the same pattern, I simplify them together so they stay symmetric. If tests exist, they should check that opening ends at ZAxisEndVal, closing returns to ZAxisStartVal, and both run at the same speed and easing. That includes negative and zero field values, which the identity never affected anyway.